The fiscal-year picker in this accounting form must keep offering only years still open for both accounting and warehouse. Its two filters use the short parameter form, unlike other browser filters, and should state plainly which field each one matches.

Right now Esercizio_BrowserFilter adds two DataParameter filters with the short constructor: a name taken from nameof on Common.Esercizio.EsercizioChiuso and Common.Esercizio.MagazzinoChiuso, DataType.Boolean, Operator.Equal and false. That form gives no separate field or table, so the browser has to work out the column from the name alone. Other browser filters across the solution are being moved to the full form (parameter name, field name, table, type, operator, value), and the short overloads are probably being phased out. I want this one to match and spell out its field.

I'll use the full constructor with the same nameof value as both parameter name and field name. I'll pass null for the table, as the other CodEsercizio filters do, so the column resolves against the browser's own view. Keeping nameof here rather than a string literal is fine, because Common.Esercizio is still used. Operator, type and value stay the same. Both conditions must still hold together. A test should check that the browser lists only years where both flags are false, and drops a year closed for accounting or for warehouse alone. I also need to look for other call sites in the project that still use the short forms.